In the report table header, the cell that holds the "Условия контроля и допустимое время" caption is stored in a local variable called `cell0`. The name does not say what the cell is for, and it sits right next to a generic `cell` variable. Please give it a descriptive name so the header-building code is easier to read and maintain. The generated report must not change at all.

The header-building code creates a generic `cell` spanning 1×3 for the "Общее время событий" subheader. Next to it, it creates `cell0`, a 1×2 cell. That cell gets a bottom border, left text alignment, centered horizontal alignment and bottom vertical alignment. It receives a label that shows the conditions caption only when `number == 1` and an empty string otherwise, and it is then added with `table.AddHeaderCell`. The problem is only the name. `cell0` looks like an index or a leftover sibling of `cell`, when it is really the control-conditions header cell. I'm renaming it to `conditionsHeaderCell`, which matches what the existing comment already describes.

I'm leaving the neighbouring `cell` as it is, to keep the change small. The variable is local, so only its declaration, the `Add` call and the `AddHeaderCell` call need updating within this method. The builder chain, the `number == 1` condition and the empty-caption fallback stay exactly the same, so the header layout is untouched. A rendering check should confirm that the header row still shows the caption for number 1 and an empty 1×2 cell otherwise.